Automatic TCG calibration treats group technologies the wrong way round. A conventional UT group is set up like manual phased array: it relies on the calibration context selector and does not get the UT layout disposition. A phased array group gets the conventional handling instead. Conventional groups should use their own context selector and their own UT disposition. Phased array groups should use the calibration selector.

In the calibration setup method, `isUtTechnology` is computed as `GroupTechnology.Value == Technology.PhasedArrayUltrasound`. When it is true, or `isManagePoints` is true, the method builds a `CalibrationScanConfigurationFactory` from the group's own context selector. Otherwise it relies on `calibrationContextSelector`, which must then be non-null. The variable name and the "own UT disposition" handling that probably follows both say this path is meant for conventional UT. As written, conventional groups fall to the calibration-selector path, and phased array gets the UT treatment. The surrounding code mixes up technology values elsewhere too. For example, `ConventionalUltrasound` stands in for TOFD in the reading and thickness logic, and that is being corrected to TFM alongside this.

The minimal fix is to compare against `Technology.ConventionalUltrasound` and update the two comments to match. Renaming the variable or swapping the branches would touch more and hide the intent. Groups that are neither conventional nor manual-points, such as phased array, still go through the calibration selector path, so callers must keep supplying a non-null selector there. A test should cover two cases. First, a conventional group in automatic mode builds its factory from the group selector and gets the UT disposition. Second, a phased array group in automatic mode uses the calibration selector and the `TcgAutomaticCalibration` disposition.